Progress doesn't survive a restart. The save-data object has SaveState, LoadState and deleteFile, but all three are empty. Profiles, best level times and hairpicks are lost every time the game closes. I want progress written to disk when it is saved and read back on the next launch. Clearing the save should actually remove it.

At present, Start calls StartGame to set defaults and then keeps the object alive with DontDestroyOnLoad. No method touches disk, and SaveState, LoadState and deleteFile have empty bodies. The class already has ConvertIntToByte and ConvertByteToInt and keeps a byteSaveData buffer sized by dataArraySize. Persistence therefore only needs to move those bytes to and from a file. I'll use System.IO with a fixed file name in the working directory, held in a private const, and write with File.WriteAllBytes and read with File.ReadAllBytes. That is simpler than a custom stream format or PlayerPrefs, because the byte layout already exists.

In SaveState I'll allocate a fresh buffer before converting, so a buffer left over from a load can't be the wrong size. In Start, LoadState runs after StartGame, so a saved file overrides the defaults and a missing file leaves them in place. Loading and deleting are guarded with File.Exists. I still need to check what ConvertByteToInt does with a file shorter than expected. Tests should delete the file first so each run starts from defaults. They should check that a save followed by a fresh boot restores the values, and that deleteFile brings back the defaults.